The hand-maintained Kable binding for Bluetooth availability does not build. In the `Unavailable` wrapper, the constructor, the `Reason` getter, `component1` and `copy` all hand returned Java handles to the wrapper with a `JniHandleOwnership` value the Android runtime doesn't accept. The sibling Bluetooth, `BaseUuid` and `Available` wrappers have the same problem. I want these members to compile and to take proper ownership of the references they receive, so each one is released exactly once. App code should be able to observe availability changes and read the reason without build failures or JNI reference leaks.

Right now each member of `Bluetooth.Availability.Unavailable` takes a handle from a JNI call and passes `JniHandleOwnership.Transfer` along with it. The constructor gets it from `StartCreateInstance` and passes it to `SetHandle`. The `Reason` getter, `component1` and `copy` get it from `InvokeNonvirtualObjectMethod` and pass it to `GetObject`. As far as I know, the enum has only `DoNotTransfer`, `TransferLocalRef` and `TransferGlobalRef`. `Transfer` is not one of them, so these lines probably don't compile at all. That alone is why the binding is broken. The code comments already describe the intended meaning: the wrapper should take over the returned reference and the caller should not release it separately.

So the question is which real value expresses that meaning. These calls return JNI local references. `TransferLocalRef` tells the runtime to create its own global reference for the peer and delete the local one. That is exactly the "hand ownership to the wrapper" behaviour the comments describe. `TransferGlobalRef` would treat a local reference as a global one and release it the wrong way. `DoNotTransfer` would leave every local reference alive until the native frame unwinds. That matters here because the comment on `Reason` says each read crosses JNI and returns a new wrapper, so a caller polling it in a loop could fill the local reference table. In the constructor the same value applies to `SetHandle`, and the handle still has to be set before `FinishCreateInstance`, because that call runs the Java constructor against this peer. The `finally` blocks that keep `reason` alive across the native call stay as they are.

The same mistaken value appears in the other binding files. It is in `Bluetooth.Instance`, `getAvailability`, `BaseUuid.Instance`, both `plus` overloads, and `Available.Instance`. All of them get the same `TransferLocalRef` fix, because they all wrap a fresh local reference from a static field read or an instance call. The interface bindings for `IPlatformAdvertisement` and `IService` are also moving toward the public, correctly attributed shape. Other binding sources still need a look for the same pattern before I consider the build clean.

A test should first confirm the binding assembly builds. Beyond that, it should construct an `Unavailable` with a `Reason` and check that `Reason` and `component1` return an object equal to it on the Java side. It should check that `copy` with a different reason yields a new `Unavailable` carrying that reason. It should also read `Reason` many thousands of times in a tight loop without hitting a local reference table overflow. A null return is worth covering too, since `GetObject` on a zero handle should yield null rather than throw.